The account statement routine in H5PMahn, and similar list-building code in other forms, should build cleanly under strict type checking with no change in behavior. Today it passes string dates straight into `DateDiff` where a `Date` is expected. It also fills blank list-view cells with `Nothing`, which does not say which `SubItems.Add` overload is meant. These calls should state their types explicitly. The statement rows must keep the same day-number sort keys, the same empty cells and the same column layout. This matters because the printed Kontoauszug has to stay aligned under its headers.

The routine builds the Kontoauszug list view row by row: carry-over rows for Rückstände, Verbrauchskosten, Mieten and NK/BK7St, plus the payment rows from the booking records. Each row starts with a sort key. That key is the day count from `HDate1900` to a date, computed with `DateDiff(DateInterval.Day, HDate1900, …)` and formatted by `FunNumDru60`. The date argument is `HObjlNKAbr` or `HZalDat`. Both are probably strings, since they are also added directly as subitem text. The rest of each row is fixed-width padding. Blank cells are added with `SubItems.Add(Nothing)` so that separators and amounts line up under their headers, and the comments count 16 subitems per row.

Two spots rely on implicit behavior. The first is `DateDiff`. Its `DateInterval` overload takes `Date` parameters, so handing it a string forces a silent narrowing conversion from String to Date. The second is the bare `Nothing` passed to `SubItems.Add`. The collection has both a `String` overload and a `ListViewSubItem` overload, and a typeless `Nothing` fits either one. Under strict checking the first is probably rejected outright and the second is at least unclear. I want the code to say what it means.

For the dates I'll wrap the argument in `CDate(...)` and leave the variables and their types alone. Changing `HObjlNKAbr` or `HZalDat` to `Date` would spread into every place that displays or stores them as text, which is far more than this needs. `CDate` performs the same culture-based conversion the implicit path performed before. Values like 31.12.2011 therefore parse exactly as they do now, and the day numbers in the first column stay the same. For the blanks I'll use `vbNullString`. It is a `String`-typed null, so the call clearly binds to `Add(String)`, and the cell still shows empty, as it does today. An empty literal would also work. Using `vbNullString` keeps the cell value identical to before rather than introducing a zero-length string.

On edge cases: if a date string is empty or malformed, `CDate` throws just as the implicit conversion did. The existing `Catch` with `Err.Erl` line reporting still covers that, so no new failure mode appears. The ZAL63 sign flips, the zero tests and the `HEhtSu1` through `HEhtSu4` totals are untouched. The number of subitems added on each path must not change, because one call is swapped for one call everywhere.

The same pattern exists elsewhere, so the work does not stop at this file. Other parts of H5PMahn also need it: `SubListViewKontoauszugAufbauText23` pads with `Nothing`, and the default start date uses `DateAdd` on `HObjlNKAbr`. H5PAbr4's Rücklage rows pad with `Nothing` in loops. H5PAusl and H5PMwSt compute ascending and descending day and month keys from `HZalDat` and `HZalAbMo`. I'll apply the identical treatment there, including the `DateDiff` calls where the string is the first date and `HDate2100` the second. Any remaining `Add(Nothing)` or string-to-Date call sites in the project still need a search.

A test should fix the rendered Kontoauszug for a known tenant and owner data set. It should check that every row has the same column count as before and that blank cells are empty. It should also check that the first-column sort keys equal the day differences from `HDate1900`, so that a date 45 days later still yields 45, and that the totals are unchanged. A second check should cover the descending keys counted toward `HDate2100` in the other forms.